Several forms still use designer-default event handler names such as label1_Click, label3_Click, checkBox1_CheckedChanged and button1_Click. These names say nothing about which control they belong to. In the check-update form, the click handlers for the "Your version" and "What's new" labels have the same problem. Each handler should be named after the control it serves, and runtime behaviour should not change.

In this form, checkUpdateYouVersionLabel.Click is wired to label1_Click and checkUpdateWhatsNewLabel.Click is wired to label3_Click. Both methods are empty. The names probably date from when the labels were still label1 and label3, and they were not updated when the controls were renamed. That makes it hard to tell which label each handler serves. The fix is to rename each handler to the ControlName_EventName pattern, which is what the designer would produce today. The alternative is to delete the empty handlers and their subscriptions. I don't do that here because it is a separate decision about dead code, and a pure rename keeps the form behaving exactly as before.

Each rename has to be matched by the Click += line in the initialization code. Otherwise the build breaks. I should also search the project for any other reference to the old names in this class. The sibling forms get the same treatment: the end-trial form, the command form, the anti-crack form and the settings form, including its isBySystray checkbox. There is nothing meaningful to unit-test. A successful build plus a quick check that the forms open and the labels still respond to clicks covers it.